On the content status panel, the "locked by" and "created by" messages drop the user's display name straight into HTML. A name with characters like <, > or & breaks the markup or shows up mangled instead of appearing as typed. Separately, the "Continue edit" button for locked or transient content probably does not lead to the item being viewed: its link looks like the generic edit URL for the content type, without the item's own details. Names should show literally, and "Continue edit" should open the editor for this item.

The status and byline text is built with StringHelper.NamedFormat from an anonymous object. The username slot takes this.Content.LockedBy.DisplayName or this.Content.CreatedBy.DisplayName as is. The time and date slots hold `<span title=...>` markup that is meant to render. So the result is treated as HTML, and any markup-significant character in a display name is read as markup rather than text. The fix belongs at the value level. I call HttpUtility.HtmlEncode on each display name before it goes into the format. Encoding the whole formatted string would break the intended spans, and the Resources templates probably carry markup of their own. There are three places: two LockedBy messages in different status branches and the CreatedBy byline. HtmlEncode accepts a null name, so a missing name is handled no worse than today. Other spots that output user names still need a look to confirm they are covered.

For the edit button, both the locked branch and the transient branch set this.edit.HRef to PathHelper.ResolveEditUrl(Content.ContentType, false). That resolves a per-type URL only, so the link probably lacks this item's identity or keeps unfilled placeholders. PathHelper.ParseUrl takes the content and a URL. Wrapping the resolved edit URL in ParseUrl(this.Content, ...) should fill in item-specific values, and I apply it the same way in both branches. ParseUrl's exact substitution rules still need checking, to be sure it fills whatever tokens the edit URL template uses.

Tests should pin down three things. A display name containing `<b>` and `&` must come out as encoded text in both the lock status and the byline. The date and time spans must still render as elements. In both the locked and transient states, the "Continue edit" href must point to the edit page for that specific content item, not the bare type-level URL.